The megalodon's figure-8 route cannot fit round the dam island when the island sits near the city's coast. Today each point of the 8 may only move a metre in or out of its ring to clear land, so the island's loop hits the shore. The loop should run through the channel between the island and the coast, finding clear water within a couple of hundred metres of the ring.

At present EightOffs holds just -1 and 1. These are the metres a point on the 8 may be pushed in or out along its ring's radius while OffLand looks for clear water around it. Two one-metre nudges do almost nothing. When the dam island is close to the coast, a point on the island's loop that lands on shore has nowhere to go. I also never try the point exactly on the ring first, so a point that was already clear still gets shifted by a metre.

I will widen the table. It will try 0 first, then alternate in and out in 20 m steps out to 200 m. Order matters, because OffLand presumably keeps the first offset that clears, so the route stays as close to the true ring as the water allows. Trying inward before outward at each step favours the channel between island and coast. That ordering is my guess about how OffLand consumes the table, and it still needs a look. The other file turns the 8 to follow the dam's coast and widens the harbour box to include the outfall. Larger offsets can push points farther out, and I think the box already encapsulates every ring point. A test should place an island near a coast and check that every point of the 8 is off land and within 200 m of its ring.